The test for a knob coupled to a rail through DynInteractionInterference only checks that the rail keeps a fixed distance from the knob while dragging. It never checks that the rail respects its own motionLimitMax. As set up now, the rail's limit is 0, which the drag never reaches, so the limit is never exercised. The test should give the rail a limit it actually hits during the drag. It should then confirm that the rail stops at that limit while the knob keeps moving, and that the stopped position is what gets saved and reloaded.

Right now the rail in the scenario has motionLimitMin -10 and motionLimitMax 0, and its interference couples it to the knob. After dragging, the test asserts the knob lands between 360 and 390. It asserts the rail sits 150 to 162 beyond the knob. After reload it expects the knob at 380.19 and the rail at 536.08, both two units right of where they started. So the rail simply follows the knob, and its upper limit plays no part. A bug that ignored a coupled object's own limits would pass unnoticed.

I want to lower the rail's motionLimitMax to -1.8 so the coupled push runs into it. While dragging, the rail should then stop at about 452.8 on screen. The knob still moves two units, so asserting a fixed offset between them no longer makes sense. I'll check the rail's absolute x instead, requiring it to be no further than 452.8. I'll give it some slack below that, down to 440, since the drag step may stop just short of the limit. I don't want to assert an exact value here because the per-frame position is still in motion.

Kept values are stored in whole units, so after reload the rail should probably land one unit right of its place rather than at -1.8. That gives 432.15, while the knob stays at 380.19. The comments need to say this: the rail follows only up to its limit, and the reload rounds to whole units. The no-Exception check stays as it is.